The center-point calculation for multi-selected nodes is hard to read. CalculateCenterPointOfSelectedNodes builds a zeroed Vector3 that it immediately overwrites. FindMaxXPos and FindMinXPos hold X bounds in a variable named for Y, which looks like a copy-paste slip and invites someone to "fix" it the wrong way. This is part of a wider tidy-up of redundant assignments and confusing names across the node-graph scripts. The goal is clearer code with exactly the same behaviour when centering the move gizmo on a selection.

Right now CalculateCenterPointOfSelectedNodes sets centerPoint to a zero vector, never reads it, then assigns it again from newX, newY and the gizmo's current z, and returns it. The first assignment is dead. FindMaxXPos and FindMinXPos walk the children that carry a NodeData component. For each one they read the ParentSelector BoxCollider's bounds.max.x or bounds.min.x and keep the largest or smallest value. The logic is correct, but the local is called childYPos. Anyone comparing these with the Y helpers could reasonably suspect the wrong axis is being read.

My plan is to return the new Vector3 directly and rename the local to childXPos in both X helpers. I could have kept the variable and only dropped its initializer, but a one-shot local adds nothing here. I'm also not merging the four Find* helpers into one generic routine. They're public, and that change would be broader than a cleanup should be. The edge cases stay exactly as they are. With no NodeData children, each helper returns whatever temp starts at, and the center depends on that default. The instanceNum == 0 seeding is untouched too. I'm leaving both alone on purpose, since changing them belongs in a separate change.

Nothing else should need to change alongside this, because no signatures move. The other scripts are getting the same kind of dead-store and naming cleanup. A test should pin the center for a few nodes with known collider bounds: x and y are each the midpoint of their bounds' extremes, and z equals moveGizmo's z. That way the refactor shows no numeric change.